The territory assignment code is hard to follow because several helpers are named for things they do not do. Picking a map file, uploading a map, and locating one or several addresses all call something called "place address marker" when what the user sees is a timed map-loading indicator. A territory "save confirmation" actually uploads the territory map, and the address "save" looks the address up. Exception details also go through an indirect helper. I want the calls and their comments to say what really happens, so the flows can be maintained without guesswork, with no visible behaviour change for users.

Right now the view model calls PlaceAddressMarker(3) after a map file is chosen and before each single-address search. For a batch it calls PlaceAddressMarker(filteredAddresses.Count + 5). The comments speak of a "marker argument", yet the number is a duration in seconds for a map-loading display: four addresses give nine. ConfirmTerritorySaveAsync is awaited after a file is picked and after a one-second delay, and when it returns false, RaiseAllTerritoryProperties refreshes the view. What it really does is upload the territory map. SaveAddressAsync is called per address, with a 1.5 s Task.Delay between calls in the batch, and what it does is search the address. The names hide intent, and that is the whole problem.

I'm renaming these call sites to ShowMapLoadingFor, UploadTerritoryMapAsync and SearchAddress, and rewording the comments so they talk about loading time and seconds instead of markers. The same calls appear in at least one sibling view model file, which goes through the same upload flow after a one-second wait. It has to use the new names too, so the definitions, probably in another partial file, and every caller stay consistent. A project-wide search for the old names should confirm nothing is left. Three comments still mention saving or SaveAddressAsync, so they are worth a look. I'm not restructuring any of the flows. The guard that returns early when dialogResult != true stays ahead of the loading call, so cancelling the picker still shows nothing. The capture of SelectedTerritoryAddress before the await also stays.

For the exception path I'm replacing ShowExceptionDetails with an inline MessageDialog built from ex.ToString() and an empty title. It is owned by the main window, uses this view model as DataContext, and is shown through the dispatcher. That makes it obvious at the call site what the user sees. Another helper would have been one more indirection with an unclear name.

Tests should pin down four things. A cancelled file dialog never starts the map loading or the upload. The batch passes filteredAddresses.Count + 5 as the loading duration and searches addresses one at a time with the 1.5 s pause between them. A false result from the upload triggers RaiseAllTerritoryProperties. An exception ends in a message dialog that shows the exception text.